Opening the hotel search form from the last hotel availability (HA) command gives wrong or broken results. The fields do not reflect the command the agent typed. A command that refers to a flight segment (for example ";1" or ";P1") throws instead of taking the flight's date. With no check-in date, the check-out date is a meaningless early date instead of the day after today. A search with no address fails outright. The form should open filled from the full command, with sensible dates, and should never crash on these inputs.

When the form opens, the code reads the last HA command and sends it through the language-specific ConversionFactory. It does not send the command itself. It sends `Groups[1].Value` of a match against "HA(//|[A-Z])*". Group 1 is the repeated alternation `(//|[A-Z])`, and its value is only the last capture: one letter, or "//". So GetHotelAvailabilitySearch parses a fragment, and everything after it is lost: city, dates, adults, chains. The factory is presumably built to parse a whole command. Passing lastHotelAvailabilityUsedCommand as it stands is the fix. Trimming it with a regex first serves no purpose.

The segment branch has a separate problem. It asks for `Groups["SegmentNumber"]`, but the pattern defines no group by that name. The lookup therefore returns an unsuccessful group whose value is empty, and int.Parse throws a FormatException. Any command with a segment reference and no date of its own fails this way. I'll add the named group in both branches of the alternation: the bare digit after ";", and the digit after ";P". .NET allows the same name twice, and whichever branch matches fills the group. The trailing `+` can match several references. In that case `Group.Value` returns the last capture, so the last segment referenced wins. That matches how a repeated group already behaves, and I'm not changing it. The pattern still accepts only one digit per reference, so segment 10 and higher is not covered. The guard that decides whether this branch runs is outside this spot and still needs a look, to confirm it agrees with this pattern.

In PopulateReservationDetail, ArrivalDate falls back to DateTime.Now when CheckInDate is MinValue. The departure logic, however, still compares against and adds a day to the raw CheckInDate. With no dates at all, CheckOutDate (MinValue) is not greater than CheckInDate (MinValue), so DepartureDate becomes MinValue plus one day. That is year one, while the arrival is today. The fix is to compute the effective arrival once, in a local, and use it for both assignments. Departure then becomes a real check-out if it falls after the effective arrival, and otherwise arrival plus one day. This also covers a check-out that exists without a check-in: it is now measured against today.

HotelAddress can be null. The country line already checks for that. The CityName and State assignments do not, and the StreetAddress line is wrong: it checks `HotelAddress.Street != null` after it has already dereferenced HotelAddress, and its result is the same as reading Street directly. I'll make CityName fall back to ReferencePoint when the address is null or has no city, and set State only when an address exists. StreetAddress should test the address itself. I'm keeping the fix local with inline null checks, because the file already uses that style for SelectedCountry.

No other file needs to change for this. Callers of these static helpers keep the same signatures.

Tests should cover these cases. A full HA command with a city and dates should show those values on the form, which catches the fragment parse. A command with ";1" and with ";P2" and no date should parse segments 1 and 2 without throwing, and take the date from the segment. A command with both a date and a segment reference should keep the typed date. With neither date, arrival should be today and departure tomorrow. A check-out equal to or before the check-in should become check-in plus one. A search with a null HotelAddress should set CityName from ReferencePoint and leave StreetAddress null, without throwing.